The up-direction editor in the insert-and-definition modal is not wired to the host. Nothing builds it over the host's editable up direction, so its assign-value command never exists. Its Value property is a plain auto-property, so it neither reads from nor writes to the native model. List elements the host reports are never turned into up-direction values either. As a result, choosing "Opposite" for "define up as" never reaches the host. The editor should be created over the native up direction, read and write the host's Value, and mirror the host's list entries, so that the wizard's up-direction choice round-trips.

Today AssignValueViewModel has no constructor taking the native IInsertAndDefinitionModal.IEditableUpDirection pointer. m_AssignValueCommand is declared but never assigned. Value is an empty get/set override backed by nothing, and the collection add/remove hooks are not overridden. The base NativeEditableUpDirectionViewModel is getting a protected constructor that holds the native model and observes it, raising property changes by name. So the derived class only needs to pass the pointer to base(model) and build its own command.

In the constructor I create a DelegateCommand<string> bound to OnAssignValueCommand and register DestroyAssignValueCommandProperty through RegisterPropertyDestroyer. The base OnDisposing then releases the command before it resets the native handle. I keep the DebuggerNonUserCode and DebuggerHidden attributes on the setter. For Value I use NativeHost.Native.Of(RawNativeModel): reading is Get<UpDirection>("Value") and writing is the "Value" indexer. I don't keep a cached field, because the model observer already raises the change and a local copy could drift from the host. AddCollectionValue and RemoveCollectionValue receive an UpDirectionSharedPtr*. I dereference it as void** to reach the element and read that element's "Value". Removal relies on enum equality, so when a list holds duplicates, Remove drops only the first match. That is acceptable for values.

Whether OnAssignValueCommand turns the string into the enum still needs a look. The test should pin down that executing DefineUpAs.AssignValueCommand with "Opposite" leaves the host child "DefineUpAs" holding UpDirection.Opposite under "Value". It should also check that host changes come back as notifications, and that items added to the host list show up in the observed collection.